In PlaybackSession, the code that sets the signal threshold from the channel's segment type uses a throwaway local, `tmp_state`, which adds noise without adding meaning. This is part of a wider readability cleanup. The goal is simpler code that behaves exactly as before.

Right now the method declares `uint tmp_state` at the top. Inside the `channelLock` block it assigns OneSegmentMode or FullSegmentMode to it, chosen by `chaninfo_is_onesg`, and then copies it into `signalThreshold`. Nothing else reads `tmp_state`, so it serves no purpose. I can assign the conditional expression straight to `signalThreshold` inside the same lock and drop the declaration.

The assignment stays under `MonitorLock` on `channelLock`, so the locking is unchanged. One thing still needs a look: whether `signalThreshold`'s type matches the mode constants, which the old route through `uint` used to hide. If no implicit conversion exists, the build will catch it.

The other files are getting the same kind of tidy-up: redundant `IDisposable` casts are going away and `_obj` is being renamed. No new test is needed. The existing tests that cover one-segment versus full-segment threshold selection should still pass.